Looking up a newspaper through the OCR service can still throw when the HTTP request itself fails, for example on a network error or timeout. Callers expect an empty newspaper id whenever anything goes wrong, so a failed request should return an empty string rather than crash them.

Right now the method builds the ocrnewspaper URL and calls WebHelper.RequestUrl with postData before it enters the try block. Only parsing the reply with api.JsonStr2JsonObj and reading NewspaperId sit inside the try. The comment says failures are swallowed so callers get an empty string, but that only covers reading the reply. If RequestUrl throws, the exception escapes, and callers that rely on the documented contract probably have no handler for it.

The simplest fix is to move the RequestUrl call inside the existing try, so Pid stays empty on a request failure just as it does on a parse failure. I'll update the comment to say it covers the request too. I'd rather not add a separate try around the request, because the existing one already gives the behaviour we want. One downside is that a network error now looks the same as "no match"; the comment already accepts that for errors in general. A test should make RequestUrl throw and check that an empty string comes back, and should also check that a valid reply still yields its NewspaperId.